Three things in the demo misbehave, and the UI tests don't catch any of them. When a tag is read again without an RSSI part, its cell that showed ASCII data gets overwritten. Reading memory with a blank offset or block count crashes instead of reporting an error. Sending a low-battery value like "." also fails with no feedback. Each should fail gracefully, and the tests should prove it.

In the inventory handler, when a tag is found again, the count column goes up by one and column 3 is set to raw_data[1] every time. For a tag without an 'R' part, column 3 holds text like USER1234, and a repeat read replaces it. I'll guard that write with the existing rssi flag so only RSSI readings refresh the column. button_memRead_Click runs int.Parse on the offset and count boxes right after reading the bank, before clearing the output boxes, so empty text throws. I'll parse inside a try and, on failure, write "Error: offset or length is not valid" to rTB_error and return, matching how the other memory errors are reported. button_Lowbatt_send_Click runs int.Parse on text that the key filter still lets through, such as '-' and '.'. I'll use TryParse and show an "Invalid Parameters inserted" box with the caption "Error". I prefer this to tightening the key filter, because pasted text can still get past it.

The tests need to cover each path. In the inventory test, I'll wait until the third row's count (probably what Rows(4)[2] reads) moves off "1", which proves the tag was seen again. Then I'll assert that its column 3 still reads USER1234. Without that wait, the assertion could pass before any repeat read happens. For memory read, writing empty offset and count through the existing helper should return the new error text. For low battery, setting "." and clicking send should produce "Error: Invalid Parameters inserted" through app.Message(). That assumes Message joins the caption and text that way, which still needs a look.